When an already-installed item is reinstalled or updated, its registry entry keeps the old host executable and page values from the previous install. The entry should describe only the freshly installed version, so stale host and page data from an earlier install doesn't carry over.

After writing manifest.json, the install path takes _lock, loads the registry if needed, and reuses the existing Item for the id if there is one, otherwise it creates a new one. It then overwrites Id, Ver, Name, Cat, Desc, Updated, TypeName and License from the manifest entry and calls SaveReg. ExeHost and ExePage are not touched, so a reused Item keeps whatever an earlier install recorded. Those values probably point at files or pages of the old version, and GcVersions may remove those afterwards.

I plan to set ExeHost and ExePage to null in the same locked block, before SaveReg. That way they get filled in again by whatever normally sets them. Dropping the reuse and always creating a new Item would also work, but it could discard other fields I haven't checked. I still need to look at how null ExeHost and ExePage are handled downstream. A test should reinstall an id that already has ExeHost and ExePage set and check that both are null in the saved registry.